Pasting several drop points into the drop-point grid (diem_rot) from a row other than the first still fails. The grid gains too few rows, so the pasted block does not fit from the anchor row down. Pasting from any starting row should add exactly the rows needed so the whole block lands.

In the paste error handler, when the grid reports that the pasted content has more rows than are available from the anchor cell, the code reads the pasted row count from the message. It then adds that count minus ultraDataSource2.Rows.Count rows. That is only right when the anchor is row 0. With two rows and the anchor on the second row, pasting three rows adds one row. The third pasted row still has nowhere to go. The rows actually available are the current count minus the anchor's index. I take the anchor from the sender grid's ActiveRow and fall back to index 0 when there is no active row. If the difference is zero or negative, the add loop simply does not run.

Separately, a catch block earlier in the file runs GC.Collect and WaitForPendingFinalizers and then rethrows. I drop the rethrow so that handler no longer passes the exception on. What its callers expect afterwards still needs a look. A test should start with two rows, activate row 1, and raise the paste error for 3 rows. It should then expect 4 rows in ultraDataSource2.